The plan-change mark that records a Hetzner server was not running before a resize is named WasStopped. The wanted outcome is a name that reflects the provider's "off" state, since "stopped" can read as a different lifecycle state. The rename should apply consistently across the code and its comments.

Before powering off for a plan change, the operation checks whether a mark is already stored. If the stored mark is HetznerPlanChangeMark.None, it picks WasRunning when server.Status is HetznerServerStatus.Running and WasStopped otherwise, then saves the mark with _state.SetPlanChangeAsync before the power-off. That "otherwise" case covers every settled non-running status, which is in practice the server being off. "Stopped" is a looser word than the provider's term and sits oddly beside it. I am renaming the enum member to WasOff and updating the comment that explains why a retry must not overwrite WasRunning.

The logic does not change. The mark is still written only once, and a retry that finds the server already off still keeps an earlier WasRunning. Other places that read or compare this mark, such as the step that decides whether to start the server again, probably need the same rename and still need a check. If the mark is persisted by name rather than by number, already-stored values would no longer map to the new member, so I need to look at how _state serializes it. Tests should confirm that a server that was not running records WasOff, and that a retry after an interrupted power-off keeps WasRunning.